Two leaderboard tests seed the highscore server by blocking on each HTTP request with `.Wait()` inside synchronous test methods. Sync-over-async like this can deadlock or starve threads and hides the real exception inside an AggregateException. The tests should await their seeding calls instead.

Job13_LeaderboardListsTheServersRowsAndThePlayersRank loops over a name request and a score request. For each one it calls `http.GetStringAsync(...).Wait()` against `Play.ServerUrl + "/highscore/"`. The sibling rules test, LeaderboardRankComesFromThePlayersRowAndNamesLoseDigitsAndHyphens, does the same with four requests. `.Wait()` blocks a thread while the request runs. If it fails, the failure arrives wrapped in an AggregateException rather than as the real HttpRequestException. xUnit accepts `async Task` test methods, so the clean fix is to make both methods async and await each call. Running the requests concurrently with Task.WhenAll would be wrong, because the score row depends on the name being registered first. Sequential awaits in the foreach keep that order.

Both files need `using System.Threading.Tasks`. The rest of each test, the PlayerPrefs setup and the assertions, stays synchronous and keeps the same behaviour. The tests should still check what they check now: rows come from the server, the rank comes from the player's own row, and names lose their digits and hyphens.